The SEM view models in the Perseus plugin use local names that are hard to read. There are cryptic abbreviations such as `sw`, `pth`, `j`, `l`, `wname` and `wpage`. There is a misspelling, `actualtDetector`. There are leftover forms such as `jobEngine2` and the snake_case `xtui_parameterSynchronizer`. Readers of the acquisition, verification and context-menu code have to stop and work out what each one holds. These names should be replaced with clear, conventional ones that say what the value is. Behaviour, log output and public surface must stay exactly as they are.

In the column-settings method of this view model, a `Stopwatch` named `sw` is started before `SetSemBeamSettings`. It is read four times for the "Scan settings", "Basic settings" and "Optical settings" log lines. The comment above those lines already says the stopwatch is never reset, so every line shows elapsed time since the start. The verification code builds a detector from `actual.VsAcquisitionParameters.ReferenceQuad.Detector` and calls it `actualtDetector`, with a stray "t". It then compares its `DetType` against the expected detector. `ViewAligningImages_Execute` resolves the MonteCarlo_Aligning subfolder into `pth`. It opens that path with `Process.Start` only if `Directory.Exists` is true. None of these names is wrong in behaviour, but each makes the code slower to read.

The cause is plain naming drift. Abbreviations and typos have built up, and nothing forces a rename. The need is readability: these methods drive the microscope and report timing and mismatch warnings, so whoever maintains them should be able to read them at a glance.

I rename locals and private members only: `sw` becomes `stopwatch`, `actualtDetector` becomes `actualDetector`, and `pth` becomes `aligningFolder`. I use full words rather than other short forms, because short forms are what caused the problem. I leave the log strings untouched, including the two identical "Scan settings" messages. Changing message text could confuse anyone comparing logs across builds, and that is a separate decision. I also leave `applyColumnsettingsDialog` and similar names that have other users I have not checked.

The same cleanup goes into the sibling view models. In one, `jobEngine2` becomes `jobEngine` in the pattern match that unsubscribes `StateChanged`. Before I do that I need to confirm no other `jobEngine` is in scope in that method, or the pattern variable will clash. The job-parameter locals `j` become `jobParameters`, and `l` becomes `energyLevels`. In the overview view model, the private field and constructor parameter `xtui_parameterSynchronizer` become `xtuiParameterSynchronizer`, and the handler is renamed to `XtuiParameterSynchronizer_AvailabilityChanged`. Since that handler is wired up with `+=` in the constructor, the subscription has to change in the same step. `wname` and `wpage` become `workflowName` and `workflowPage`. The constructor parameter rename is the one spot that could matter outside this code. If a DI container resolves by parameter name, or some caller passes it as a named argument, that still needs a look. Type-based resolution is unaffected. I also fold `GetAcqForActiveTemplate` into a direct return of the `as` cast, which is the same logic.

There is no new behaviour for a test to catch, so the check is that everything compiles and existing tests pass unchanged. If there are tests around the settings verification, one should still show that the "Current detector differs from the expected one." warning appears only when both detectors are non-null and their `DetType` differs. The aligning-images command should still do nothing when the folder is missing.